The 16-bit ADC calibration control's timer state machine and its histogram display refer to names that no enum of the control defines. The calibration and readout states have no names at all, and the histogram series are used under spellings with underscores that differ from the existing members. The control therefore probably does not build, and the state numbers the buttons set cannot be read. Every state should get a named value that matches its position in the timer's Case blocks. The histogram names should resolve to the existing series indexes, without changing any number.

The enum in uc_ADCCalibration_16Bits that ends in Aborted and Done holds only outcome values. The calibration and readout sequence in the timer tick has no named states. By its comment, the buttons drive it with bare numbers: 2 to start calibration, 42 to measure values, 45 when stopped manually, and 0 for idle with the live view running. The histogram series enum names its members OffsetBEFORECalibration, GainBEFORECalibration and so on. The histogram display probably uses Offset_BEFORE_calibration, Measured_Values and similar spellings, which do not resolve. The same kind of gap shows up next door: the 24-bit control is getting state names for its flash and calibration machines, mod_Constants is getting the FSP017, FSP018 and FSP001 bit-position enums, and mod_Functions is getting the module-migration helpers.

I want the state names to carry explicit values that follow the order of the Case blocks. Then the numbers the buttons already set keep their meaning: CheckNiosVersionStart is 2, mDataMeasurement_Start is 42 and mEnd_StoppedManually is 45. Letting the values count on implicitly from Done would shift every state by the number of outcome members in front of it, so explicit numbering is the only choice that matches the existing constants. I also add mADCCalibration_Idle = 0 as a second name for the live-view state, so idle code can use whichever name reads better. I keep the first entry's unusual spelling, mADCCableration_LiveView, as the name the code refers to. It is unclear why it is spelled that way, so I leave it alone rather than rename callers. The blank line and comment separate the state block from the outcome values.

For the histogram I add aliases that equal the existing members rather than renaming them. Renaming would break any code that already uses the old spelling. Aliases keep both spellings on the same index, so series lookups cannot drift.

There are edge cases. VB allows duplicate values in an enum, so the state values may collide numerically with the implicit outcome values. That is harmless as long as no Select Case mixes the two groups in one variable, and I should check where Aborted and Done are compared. Member names must stay unique inside the enum, so none of the new names may repeat an existing outcome name. Aliases that refer to earlier members of the same enum are legal in VB. I also need to confirm that the timer's Case blocks really run in the order I number them. mADCCalibration_ReadADCResults_NotUsed_Done sits at 24 as a placeholder, so the later states keep their positions.

A test should pin down that the control compiles and that the buttons' 2, 42 and 45 still land on the Nios version check, the data measurement start and the manual stop. It should also check that each histogram alias has the same integer value as its original member, so a series written under one name is read back under the other.